The historical-read and load-profile read modes are defined separately across the PMU plug-ins, with different member names and different libraries. They should share one common set of names (None, AllData, NumberOfSets and so on) so the plug-ins and the configuration UI agree on what a page asks for.

This builder switches on the page's HistoricalRead. It uses the enum from TELLERA.ResourceLibrary, with members SingleSet and BillingSets. Other plug-ins spell the same idea as LatestSets, ReadAll, ReadSets, hrAll or hrSome, so the form that sets the value and the code that reads it can drift apart. I want every caller on the one ENHistoricalRead, probably from TELLERA.AppFwk, and the ResourceLibrary usings dropped here.

I map SingleSet to AllData, since that branch asks for all stored sets: T10463 set to 1 plus a maximum-to-read item. BillingSets becomes NumberOfSets, and it still adds nothing when HistoricalBillingSets is zero or less. The None value matches no case, so the result stays empty, as before. A test should check that AllData gives the pointer and the maximum item, NumberOfSets with zero sets gives an empty list, and None gives nothing. I still need to check that no other project references the old members.